When an OxWaterMarkerList stamps a caller's bitmap in place (CloneSource off), disposing or resetting the list afterwards can free the caller's own image, and so can turning CloneSource on after stamping. The caller's bitmap should stay usable once the list is done with it.

Today the CloneSource setters on the list and on the watermarker only store the flag. The destination image stays whatever it was made under. With cloning off, that destination is the caller's source. Later, Reset, ResetImage or Dispose probably treats it as if it were owned and frees it. The list also turns the flag off while it stamps its own destination and then back on, so the same confusion can happen inside its own work. My fix is to tie the destination to the flag it was made under. When the flag actually changes, a cloned destination gets freed and a borrowed source just gets dropped. I don't want to guard every Reset and Dispose call site separately, because the setter is the one place where ownership changes. Setting the flag to the value it already has must do nothing.

The tests pin down two cases. In the first, the list stamps a source, is disposed, and the source must still be readable and show red pixels. In the second, the list stamps, CloneSource is switched on, Reset is called, and the source must still show red.